The test helper that posts a page's form back only understands server control IDs or names containing "$". A plain HTML field such as the news editor's "news_text" textarea cannot be filled in. News add and edit tests need to post such fields by their literal name.

Today PostBack keeps a key as-is only if it contains "$" or starts with "__". Any other key is treated as a control ID and passed to UniqueName, which looks for a field whose name ends in "$" + ID. EditNews reads the body from Request.Form["news_text"], which is a raw field with no naming-container prefix. So the key "news_text" would be resolved as if it were a control ID, and it probably fails or yields the wrong name.

The fix I want keeps the ID shortcut but first checks whether the page already has a field with exactly that name, by looking for name="key" in the fetched HTML. The opening quote means a prefixed name like "ctl00$x$news_text" does not count as a literal match, so feedName still resolves through UniqueName. The "__EVENTTARGET" value mapping stays as it is. I also need to update the doc comment. The news tests should pin this down: a post with news_text should save that body, and a caption-only post should still resolve feedName.